The layout-building code uses opaque local names such as v0, ll2, llA and llp0, and a period variable called indefinitely. This makes the screen layout hard to follow. The names should say what each thing is, so the code reads clearly without changing behaviour.

In this file, the separator is built as a View called v0. It gets a BlueText background and is given LinearLayout params that match the parent's width, with a height of px, which is 3 raw pixels. It has _V_MARGIN above and below, and it is added to ll. The name v0 says nothing, while the comment beside it already calls it "the line". I will rename it to line. The comment, the pixel value, the margins and the call to ll.AddView all stay the same.

This is part of a wider rename. The scroll content container becomes llContent, both in DrabeVexCommonViews and in the activity field. The layout params become scrollParams and adParams, the face radius is called radius instead of width, and the timer's period argument is called period. Because none of this is meant to change behaviour, the only check needed is that the project builds and the screen looks the same. I will search for any leftover uses of the old names, probably in the files I have not touched yet.